In the rank lookup inside BackendManager, the sorted list of ranks is stored in a variable named `rank`, even though it holds every rank and not one. Reading `rank[i].exp` is confusing. Rename it so the code reads clearly. Behaviour must not change.

The method copies `m_ranks.Values` into an array and wraps it in a list named `rank`. It sorts that list ascending by `exp`. It then walks every index, keeping the last index whose threshold `exp` is greater than or equal to. Finally it returns that entry, falling back to index 0 when no threshold is reached. The singular name reads as one rank and hides that the list is sorted. The comment above also says "rank[0] throws" when no ranks are loaded, which carries the same confusion.

I am renaming the list to `sortedRanks` everywhere in the method and updating the comment to match. A loop that returns early could read better, but that would change the code's shape, and this should stay a pure rename. The logic does not change: the comparison is still `>=`, the fallback is still index 0, and an empty `m_ranks` still throws on the final index. Existing tests for exact-threshold hits, in-between exp values and exp below the lowest threshold should still pass unchanged.